The bag-expansion test stops once a gem purchase is refused. It never checks the slot that opens over time, and it never checks what holds after the player signs in again. Extend it so that the next slot shows a countdown. After signing in again, the capacity, that countdown and the offered price must all be as they were. A player who reconnects should not lose progress or see a different price.

Today the test pages right in the bag and clicks slot 0, then waits for Label_Capacity to read "4/49". It clicks slot 2, gets the "Open 2 more slots for 20 gems?" prompt, confirms, sees "Not enough gems", and checks that capacity is still "4/49". Nothing covers slot 1, the one that opens in time, and nothing covers state across a reconnect. That gap matches what other job tests are gaining elsewhere: the fly button's wings and the dragon point level are both being checked after `p.EnterAgain()`.

First I click Slot(1) and wait for its "num" label to contain a colon, which I take to mean a running countdown. Matching the colon is looser than matching an exact time, so timing drift can't make the test flaky. Then I call `p.EnterAgain()`, reopen through Hud, and wait until Slot(2)'s icon is "item_mp_1" so I know the bag has loaded. I page right three times again and check in one wait that capacity is still "4/49" and the slot 1 countdown is still there. Clicking slot 2 must ask the same 20-gem price, so the price is not reset or recomputed wrongly. The null-coalescing on the label guards the case where it is missing briefly.